The quest type item in the quest panel still reports its clicks and state changes to its owner module through the old global message IDs, cast to int. The quest module now handles its own set of quest operation commands, so these notifications probably no longer match what the module listens for. The result would be that opening a quest type, selecting its first quest, showing the empty-team state, and resetting the panel stop driving the module. The item should send the quest module's own operation commands, so that every one of these interactions reaches the module again.

QuestTypeItem talks to its owner through OwnerModule.ProcessCustomCommand, and every call currently passes a cast MessageDefine value. There are six call sites. Opening a type sends QuestSwithOpenType with the quest type. An empty list for a tree-style type sends QuestSwithOpenTypeToNothing. For Everydate, and in the other single-entry branch, QuestClickItem is sent with the first questId. An empty Everydate list sends QuestOpenYclState. A forced reset sends QuestCloseYclState. I need to check that the module's command handler now switches on the XBModuleDefine.DefineSumQuest operation constants. If it does, these generic message IDs either fall through or collide with unrelated commands. Either way, the quest panel stops reacting.

The fix is to swap each argument for the matching DefineSumQuest operation and leave the payloads and control flow as they are. Opening a type maps to Opt_QuestTypeItemClick. The empty-tree case maps to Opt_QuestTypeCloseTree, and clicking the first quest maps to Opt_QuestSingleItemClick. The empty Everydate case maps to Opt_QuestUnAcceptTeam, and the forced reset maps to Opt_ShowDefault. The "Ycl" naming is unclear. The pairing comes from what each branch means: an empty Everydate list means no team task has been accepted, and closing that state means returning to the default view. I am not adding a translation layer inside the module that would map old IDs to new ones. That would keep two vocabularies alive for one item. Passing the module's own constants directly is simpler. I should still search the rest of the project for other senders of the old MessageDefine quest IDs, and check that the DefineSumQuest constants are ints that ProcessCustomCommand accepts without a cast.

Edge cases stay as they are. The empty check for the tree type still returns before SetContents runs. The reset command still fires only when isForceReset is true. Null payloads stay null. A test should confirm that each interaction reaches the module with the right operation and argument: the quest type on open, the first questId on a single-item click, and null for the close-tree, unaccepted-team and default cases.